The editor's scrolled event reports which scroll bar moved through the add-in's own ScrollBarConstants type. Subscribers working with WinForms controls then have to translate it themselves. The event should report the bar in the standard System.Windows.Forms.ScrollBars terms, with no bar reported between two scrolls.

EditorScrolledEventArgs stores the moved bar as a ScrollBarConstants and exposes it through Bar in the same type. ClearValues resets it to 0, which is only meaningful if that enum has a zero member. I want Bar to be System.Windows.Forms.ScrollBars so listeners can use it with WinForms directly. I keep SetValues taking ScrollBarConstants, so the code that raises the event does not change, and I map the value at that boundary. Vertical maps to ScrollBars.Vertical and anything else to Horizontal. If ScrollBarConstants has other members, they would silently become Horizontal, and that needs a look. ClearValues sets ScrollBars.None, and the doc comment says None means "between two scrolls".

Changing Bar's type breaks any subscriber that compares it against ScrollBarConstants, so those comparisons probably need updating across the project. A test should raise a vertical and a horizontal scroll and check that Bar reports Vertical and Horizontal. It should also check that cleared args report None.